Message box and resource references are written inconsistently across the app's code-behind, which gets in the way of the ongoing language-support work. Opening a recent-file entry whose file was deleted or moved must still warn the user and drop that entry.

When a recent-file entry points to a file that no longer exists, this branch calls the unqualified `WPFMessageBox.Show` with the localized `MessageBoxes_TheFileHasBeenDeletedOrMoved` text and the `MessageBoxes_ProblemWithShortcut` caption. It then calls `RecentFilesManager.Instance.RemoveRecentFile(fileName, true)`, so a dead entry is reported only once. The short name depends on whatever using directive brings the `MessageBox` namespace in. As I rework using directives and aliases across files for localization, that dependency is fragile: the name could stop resolving or become ambiguous.

I'll write it as `MessageBox.WPFMessageBox.Show`. That matches the inline form already used in the person-details and story code. I considered an alias like the one `VideoAudioViewer` declares inside its namespace, but one call site doesn't justify it. Nothing else changes: same text, buttons, icon and removal. A test should confirm that opening a missing recent file still shows the dialog and removes the entry afterwards.